The TLS handshake code writes its trace messages under a category type named `c_TF`. That name says nothing, so anyone reading or maintaining the handshake logic has to go and look up the definition just to see what kind of value is passed. The same opaque naming shows up elsewhere in the networking layer: the record layer's state type, the event enums and a networking helper class. The wanted outcome is that trace calls in the handshake use a category type with a descriptive name. Trace output must stay exactly as it is.

Right now every WriteTrace call in the handshake passes c_TF.Info as the category. That covers the "Verifying server certificate" and verification result/failure messages, the client-certificate selection messages, and the "Start client certificate authentication" message. The record layer declares its WriteTrace overloads with a c_TF category parameter and calls category.ToString() before forwarding to XTrace. The static c_TUB trace helpers in the socket utility code take the same parameter type. The category type is being renamed to SocketTraceCategory project-wide, so these call sites have to follow or they will stop compiling. The record layer's three WriteTrace overloads are changing their parameter type at the same time.

I'm only updating the references and leaving the member names and event types alone. Each call keeps TraceEventType.Verbose or Information as it is now, and still uses the Info member. I'm not adding a shim or alias for c_TF. The type is internal-facing, and keeping both names would defeat the point of the cleanup. One edge case does matter: the category is rendered with ToString(). Trace output stays the same only if the member is still called Info, because the type name never appears in the output. I'll confirm that the renamed enum keeps the member name Info and its values.

Other spots still need checking, because every remaining c_TF reference has to go. That is separate from the TlsRecordLayer state checks, which are moving from c_GD to TlsRecordLayerState, the OnEvent enums and the NetworkHelpers calls, none of which reference c_TF. A build will catch any I miss. For tests, I don't see a behavioural change to pin down beyond trace text. A useful check is that a handshake with a captured trace listener still records the "Info" category and the same message strings. That should hold for both the server-certificate verification path and the client-certificate path.